The Form1 tests hard-code the ball sprite's centre as offset 13, which only holds for one ball size. When the ball image changes size, the drawing check probes the wrong pixel, and the reset check only samples a few points along one row. The tests should work for any ball size and check that the whole board is cleared.

The helper that decides whether a frame shows the flag and ball clamps the click point into the flag image and compares that pixel. It then checks the ball by comparing frame pixel (ballLeft + 13, ballTop + 13) against ball pixel (13, 13). That 13 is a guess at the sprite's centre. If the ball bitmap is a different size, the probe lands off-centre, possibly on a transparent edge, and the check becomes meaningless. I'll compute the centre from ball.Width \ 2 and ball.Height \ 2, using integer division, so it follows whatever image is loaded.

The reset test has the same weakness. After Button1 it loops over x values 100, 112 + 13 and 300, all at y = 199, so it only looks at one row and reuses the hard-coded 13. I'll switch it to a list of points: (100, 199), (125, 173), (600, 199) and (300, 355). These reach up near where a ball sat, further right, and lower down near the later click at (300, 350). Each point must still equal Color.NavajoWhite, compared by ToArgb. The Drawn assertion after the click stays as it is.